The nurse-visit class (RNVisit) no longer builds against the shared Common and Sql code. It refers to an unlisted-unit step constant, a history-type enum and a Sql namespace that are not there in that form. Shifts also have no step kind for unlisted units that count minutes. I want RNVisit to compile and keep its behaviour: unlisted-unit lengths stay in minutes, history records keep the RN visit type, and missing supervisory visits are still judged by enrollment at the due date.

RNVisit imports Sql as a namespace, but Sql is used as a type (Sql.IdObject<RNVisit>), so the import has to be a static one. Otherwise its members, such as @set, do not resolve. GetHistoryType casts Hist.Types.RN_Visit, which I am moving to HistoryRecord.HistoryType.RN_Visit. The setter that stores a Shift compares value.Step to StepTypeValue.UNLISTED_UNIT. Shift.Step is a Common.StepType.Type, and that enum has only Hour, Min30 and Min15, so I am adding Unlisted = 2 with a one-minute entry in StepType.Steps. I am not special-casing unlisted steps inside Shift. With a one-minute step, EndTime stays StartTime plus Length steps, and the recomputed length matches it. For 09:00 to 10:30 that gives 90. The existing Info and Conflicted logic then works unchanged.

In the missing-visit scan, EnrollDate and DischargeDate are called with the due date only. The client methods they call probably need an explicit second argument now, and I am passing false. What false means, and whether it matches the old default, still needs a check against the client code, so the due-date rule in the comment keeps holding. A test should pin down that an unlisted shift from 09:00 to 10:30 stores length 90 and reports the same end time. It should also check that a client discharged before the due date is not flagged as missing.